The main screen's buttons for character detail, pet, pet detail and item upgrade should play the "mainButton" click sound, but the sound they ask for seems not to resolve. Other UI sounds work, so this looks like a bad path rather than a missing asset. These four buttons should play the same click as the rest of the UI. Silent main-menu buttons make the interface feel broken.

In KMainWidget, the handlers for the character button (when the player is unlocked), ClickPet, ClickPetCollider (when a pet is set) and ClickItem all call KSoundManager.PlayAudio with KNGUIUtils.UISoundPath + "/mainButton". Elsewhere, for example in KItemWidget's SuperBox, the same prefix is joined directly, as in UISoundPath + "superBox". That suggests UISoundPath already ends with a separator. If so, the extra slash gives a doubled separator, and the lookup probably fails, so these clicks make no sound. I'll confirm the value of UISoundPath before relying on that.

I'll drop the leading slash in all four calls so they match the existing convention. I won't change UISoundPath itself, because other callers already depend on its current form and changing it would break them. Adding a helper that normalises slashes would be more than this fix needs.

The rest of each handler stays as it is: the Close() calls, setting currPlayer or currPet, and the CreateWidget calls. The locked-player branch plays no click sound today, and I'm leaving it that way. I should search the project for other "/…" sound names joined onto UISoundPath. A test that asserts the resolved path these handlers pass to PlayAudio has no doubled separator would pin this down, if the sound manager can be observed in tests.